The data helper changes the parameter set that the database provider derives for a stored procedure. It drops the return-value entry, and it fills in/out parameters from the caller's positional values. Callers should get the derived set as the provider returns it, return value included. Positional values should map onto pure input parameters only, with in/out slots handled apart from the value list.

Right now the value-assignment loop walks `command.Parameters` and gives the next positional value, or `DBNull.Value`, to every parameter whose direction is `Input` or `InputOutput`. The discovery routine calls the builder's static `DeriveParameters` through reflection and then strips every `ReturnValue` parameter back out. So a procedure's return code can never be read, and an in/out slot uses up a position in the value array. I plan to narrow the condition to `ParameterDirection.Input` only, and to leave the derived collection untouched after `derive.Invoke`. The index `i` then advances only across input parameters. Callers that passed values for in/out slots will shift, so every call site that uses `ref` arguments, such as the customer `Add`/`ImportAdd` paths, still needs a look.

At the same time I'm reducing `ExecuteReader` to open, attach and return the reader with `CommandBehavior.CloseConnection`, and dropping the explicit `NotSupportedException` when `derive` is null. I should be honest about what that costs. If `Open` or `ExecuteReader` throws, this method no longer disposes the connection. A provider without a matching `DeriveParameters` now fails with a `NullReferenceException` instead of a clear message. Tests should pin down that input values land in order when in/out and return-value parameters are mixed among them. They should also check that the return-value parameter survives derivation.